Saved progress is not restored correctly. When the game starts, the previous timer value stored under "timer_old" is read but never applied, so the old time is lost. Loading a save where the player's health was at or near zero brings the player back effectively dead. Claiming the Chinese reward raises health but does not persist it, and stores gold under a key that loading never reads, so both the health and the score from the reward disappear on the next load. All of these should survive a save and load.

In Start, the call PlayerPrefs.GetFloat("timer_old", timecounter.old_time_2) throws away its result, so timecounter.old_time_2 keeps whatever it held before. The stored timer is never restored. The fix is to assign the return value back to old_time_2. Using the current value as the default keeps the old behaviour when the key has never been written.

Load copies "HEALTH" straight into HealthEnemyJS.playerHealth. A missing key returns 0 and a save taken at death returns a tiny value, so the player respawns with no usable health. I'll treat any stored value of 1 or less as invalid and fall back to 40 as a starting amount. A real stored value of exactly 1 is also reset, which I accept. I'm not changing Start's health read here. Whether it needs the same guard still needs a look.

claim_reward_chinese clamps health to 100 but never saves it. It writes goldCount under "GOLD", while Start and Load read "SCORE". I'll save health under "HEALTH" and gold under "SCORE" so both are read back later. "MAGIC" is still never read, so I'll update the summary comment to name only that key. Anything else that reads "GOLD" should probably be checked.

Tests should pin down three things. A stored timer_old value reaches old_time_2 after Start. Loading with HEALTH at 0 or 1 gives 40, and a larger value passes through unchanged. After claiming the reward, a load restores the clamped health and the gold count.